A battle test's comment points readers at a line in the battle controller's partial source file by a file name that is opaque or no longer right. Readers need a reference that leads them to the place where switching to FINISH calls OnDestroy, so the explanation can be checked.

The comment explains why null references in an Update get through until the result scene loads. When the battle moves from FINALIZE_WAIT to FINISH it calls its own OnDestroy, and the teardown leaves the UI and players still updating that frame without a battle. The comment cites SQ_BattleCtrl.2.cs:71 as the place this happens. The partial class file that holds mode changes and updates probably now carries a descriptive name, given other changes in the same set, so the old numbered name no longer leads anywhere useful.

I'm only changing the file name in the reference to SQ_BattleCtrl.ModeChangeAndUpdate.cs and keeping line 71 as it is. I still need to check that the call really sits on line 71 of the renamed file. Test behaviour stays exactly the same, and nothing new needs testing. I should search for other comments or docs that cite the old numbered file name and update them together.